The public method that removes a row from whichever grid is currently visible has a misspelled name ("Delect", "Visibled"). The misspelling makes the method hard to find and reads as sloppy to anyone calling it. It should carry a correctly spelled, clear name, with behaviour unchanged.

The method DelectVisibledDgvRowAt removes a row at the given index from whichever grid is visible, checking showDgv_Device.Visible first. The name has two typos, and the region label around it repeats them. I am renaming both the method and its region to DeleteVisibleDgvRowAt and leaving the body untouched, so the row-removal logic stays exactly as it is. The index must still be a valid row of the visible grid, and I am not adding a bounds check under cover of a rename.

In this file, the command-removal path that removes _cmdID from IdCmdPairMap and IdKeyList and then passes _showRowIndex calls the method. That call needs the new name too. The method is public, so I still need to search the rest of the project for other callers, including designer or reflection-based references, and update them. There is no behaviour to test. A successful build is the real check, along with making sure that removing a command still drops its visible row.